The service tests check too little in places. The ad test confirms ads are shown but never counts how many requests reach the ad manager. The online-service test builds its first controller before the service is enabled, so it does not follow the order a real scene uses. Both tests should pin down the intended behaviour more tightly.

In the ad test, the final assertions only check that the second result is null and that ads were shown. A regression that sends duplicate or missing requests to AdMgr would still pass. I will assert the exact number of entries in AdMgr.Requests, which is 4 at the end of the scenario. That fixes the expected request count in place.

In J16, the first OpenFeintController ("Feint") is added and the engine steps while OpenFeintController.isEnabled is still false. The early ReportAchievement and ViewDashboard calls then run against a controller that has already started. The enabled phase probably relies on that stale instance, and its start-up may have been skipped or done differently because the service was disabled. I want the disabled phase to show that the static calls produce no OpenFeintFacade.Requests with no controller present at all. So I will create "Feint" only after setting isEnabled, next to "Feint2", and drop the extra step. Both controllers then start under the same enabled conditions. The rest of the test should still show that requests go out only once the service is initialised and logged in. I still need to check that nothing after the step depended on "Feint" having started earlier.